The program's startup and trace-log code has some noisy spellings: the trace setting is read through a long fully qualified name, and the log file name is built with a stray `@` on a plain local variable. Tidy both for readability without changing behaviour.

`Main` checks whether tracing is on by spelling out the whole path `Fenvirex.Office.WordUrlProtocolHandler.Properties.Settings.Default.Trace`. That is inside a file that already sits in the `Fenvirex.Office.WordUrlProtocolHandler` namespace. I want to shorten it to `Settings.Default.Trace`. The short name only compiles if `Settings` resolves to the `Properties` settings class. So I need to check that the file imports that namespace, or that nothing else called `Settings` is in scope and could win instead. No other file is meant to change.

In `InitTraceLogger`, the file name is built as `localAppDataPath + @applicationName + ...`. The `@` there is only the verbatim-identifier prefix. It is not a verbatim string, so it names the same local, `applicationName`, and dropping it changes nothing. The "asup-" prefix, the date parts and ".txt" all stay as they are. Both edits are purely cosmetic, so a test only needs to confirm that the project still builds and that tracing still writes its log file when `Trace` is enabled.